APIRequestFailedException carries an HTTP status code and a wire error kind that callers are not expected to rely on. These make every thrower supply both values. The exception should carry only the failed request and the server's message, so the error surface is smaller and easier to keep consistent.

Today APIRequestFailedException takes the request, an HttpStatusCode, a Wire.ErrorKind and a message, and exposes StatusCode and Kind as read-only properties. CandidateSignInRequiredException hardcodes Unauthorized and SignInRequired when it calls the base constructor. I want the base constructor to take only the request and message. That leaves the class as a thin marker over APIRequestException, and the subclass simply passes the same two arguments through. The System.Net import is then unused, so it goes too. I considered keeping the two properties and giving them defaults, but that still leaves a surface that implies callers can branch on it.

Every place that constructs APIRequestFailedException with four arguments, probably the client's response handling, must switch to the two-argument form. Any catch block that reads StatusCode or Kind needs a look before this lands, because it will no longer compile. Whether Wire.ErrorKind is still needed elsewhere also needs checking. A test should confirm that a server error still surfaces as APIRequestFailedException with its message and request intact. It should also confirm that CandidateSignInRequiredException is still catchable as APIRequestFailedException.